When I load one sequence after another in the playlist panel, the old sequence keeps driving the panel: saving it still toggles the sequence panel and Save button. Also, if the loaded sequence is renamed somewhere else, the name box keeps showing the old name. The panel should follow only the currently loaded sequence and always show that sequence's current name.

When a sequence is loaded, the panel subscribes to `sequence.Saving` twice, once to enable or disable `_sequencePanel` and once for `_saveSequenceButton`. It also subscribes to `_nameEntryTextBox.TextChanged` to write into `_playlist.Sequence.Name`. None of these subscriptions is ever disposed, so each load adds more of them. An earlier sequence's `Saving` then still flips the controls. Nothing pushes `Name` into the box either, so a rename made elsewhere is never shown. I'll attach every one of these to `_sequenceSubscriptions` with `DisposeWith`, which is why `ReactiveUI` is needed. I still need to confirm that this container is disposed or reset whenever a new sequence is loaded, because the fix depends on that.

For the name, I'll subscribe to `sequence.WhenAnyValue(x => x.Name)` and feed it into `_nameEntryTextBox.SetText`. `WhenAnyValue` emits the current value straight away, so the box is filled on load. This creates a round trip: setting the text probably raises `TextChanged`, which writes the same name back. That should stop there if the `Name` setter skips unchanged values, and I need to check that. `Saving` now emits true then false, so the controls should come back enabled after a save.

A test should load sequence A and then sequence B. Saving or renaming A must then leave the panel alone. Renaming B from outside must update the box, and the Save button must be enabled again after a save.